The main window test expects the menu to show one entry per job form, each labelled with its form's type name. The menu now shows readable captions such as "Discount Cards", and the adjustment form has two entries, one for increase and one for decrease. The test needs to follow the menu as it is now and still confirm that choosing an entry opens the right form as a child of the main window.

At present the test collects the texts of every drop-down item under MainMenuStrip and compares them with the type names in FrmPrintes.Jobs, in order. It then checks for the literal "FrmDiscountCards" and calls Main.OpenJob directly to get the child form. With human captions, and with two entries for the adjustment form, the text comparison can no longer hold. I don't want to pin down every caption in a fixed order, because that would break on any wording change. A count check is steadier: the sum of the Jobs array lengths plus one for the extra adjustment entry.

For opening, clicking a real menu entry tests more than calling OpenJob, since it also covers the wiring between the entry and its form. I find the entry whose text is "Discount Cards", call PerformClick, and assert that the only entry in MdiChildren is a FrmDiscountCards. Single() also shows that one click opens exactly one window. The IsMdiContainer check stays.